Saving portal settings from the admin page overwrites the whole appsettings.json with only the ITSMPortalSettings section. Any other sections, such as Logging, are silently deleted. Saving should replace only the portal settings and keep everything else in the file unchanged.

Right now the update-settings action in the admin controller resolves filePath, falling back to appsettings.json via env.MapRootPath. It then opens a StreamWriter with append set to false and writes the output of serializing an anonymous object that holds only ITSMPortalSettings. That truncates the file, so every other top-level section is lost on each save. The existing test even asserts that ITSMPortalSettings is the only property left, which encodes the bug. I will read the existing file into a JObject first, or start from an empty JObject if the file does not exist. Then I replace just the ITSMPortalSettings key, building it with JObject.FromObject and a serializer made from the same jsonSettings, so its formatting and property handling match what we wrote before.

Using a full JObject round-trip is simpler than patching text. It also keeps sibling sections intact, and they probably keep their order, since replacing an existing key should not move it. The file is read completely before the writer opens it, which matters because the StreamWriter truncates the file on open. One limitation is that comments in the existing JSON will probably be lost when it is re-serialized. The test should now expect exactly ITSMPortalSettings and Logging as the top-level properties after an update, and check that KeepAliveInterval holds the new value.